When the bridge's standard input closes while a tunnel is up, the process exits with code 0 without stopping the tunnel first. It should report Disconnecting and then Disconnected before exiting, so a parent that dies or closes the pipe never leaves a tunnel running.

Today the bridge program reads commands in a loop and returns 0 once input ends or a read fails. That exit path never calls DisconnectAsync. Only an explicit shutdown tears the tunnel down, so an active connection is abandoned. The fix is to call DisconnectAsync after the loop, guarded by the shuttingDown flag, so the normal shutdown path doesn't disconnect a second time. I'd rather do this at the single exit point than add handling at each place the loop can break, because end of input and a read error both end up here. If nothing is connected, DisconnectAsync probably has to be harmless. That needs a look, since the old idle-exit case would now go through it.

The existing test only checks that an idle bridge exits with 0, which says nothing about teardown. I'll rework it. It should start a loopback TcpListener and connect to it with a "remote 127.0.0.1 <port>" config, then wait for "Connected" and close stdin. The test must then see state "Disconnecting", then "Disconnected", and only after that exit code 0.